In RemoveDrivers_NetworkEthernetSIS, the boot-image step compares ActivateBootMount.Checked against a local constant that is always true, and a comment explains it. The test should read plainly as "run when boot mounting is checked," matching the other removal routines, with unchanged behaviour.

Right now the method declares a local constant RemoveDrivers_Network set to true, with a comment saying it exists to be compared with the checkbox. The boot-image block then tests ActivateBootMount.Checked == RemoveDrivers_Network. Comparing a bool to a constant true gives the same result as the bool alone, so the constant and its comment only add indirection. The name is also misleading, since it looks like a network-removal switch when it is really the literal true.

I drop the constant and its comment and test ActivateBootMount.Checked directly. The same cleanup goes into the other removal routines (AMD, VIA and SIS storage, Adaptec, the file-system ones) and into Files_Cleanup, so every routine reads the same way. Behaviour does not change. The netg6 boot pass still runs exactly when the box is checked, and the existing comment about WR8_MountBootFolder stays. A test should confirm the boot-image commands run only when ActivateBootMount is checked.